The illumination code in LightSurfacePseudoHDR is hard to read. The maximum illumination is kept in a one-letter variable, and the per-view calculation stores its result in a variable only to return it on the next line. Make it clearer without changing any values it reports.

The getter that reports glare takes the largest Illumination across the created surfaces and keeps it in a variable called v. If that maximum is under 0.05 it returns 0, otherwise the maximum itself, and with no surfaces it returns 0. The name v tells a reader nothing, so I'm renaming it maxIllumination and leaving the 0.05 threshold and both return paths exactly as they are. The same cleanup is going on in related code, such as the Player movement names and the leaderboard fetcher's AwaitingData.

In the per-view computation, the result of Mathf.Clamp01(metricForView * 10 / distanceFactor) * intensityMultiplier goes into a local that is returned straight away. Returning the expression directly removes that noise. The clamp still applies before the multiplier, which the existing comment describes. Only local variables change here, so no callers are affected. A test should check that a maximum just below 0.05 still reports 0, that values at or above it pass through unchanged, and that the clamped, scaled result is unchanged.